The Terzisti module, like the Vendite, Produzione and Common modules, has to build against the current EstroAF framework. That framework uses the enum names MessageType.Info, TempTableColumnIsSelected.Selected and Unselected, and Operator.GreatEqual. The module still uses the older names, so it probably no longer compiles.

Behaviour must stay the same. The agent and carrier lookups should keep their validity-date filters. Rows with a shippable quantity should still be preselected. The "Lista di Controllo eseguita senza errori." message and the "dettaglio sostituito" message should still reach the user, as informational messages like those in the other modules.

Five spots in this file use framework enum members that I need to move to the current names. The packing-list check and the replaced-detail notice both build EstroAF.MessageItem with MessageType.Success. The row-refresh logic sets riga.IsSelected to TempTableColumnIsSelected.True or False, depending on whether QuantitaEvadibile is non-zero. The agent and carrier browser filters use Operator.GreaterEqual on FineValidita. The sibling modules are moving from MessageType.Information to Info, from True/False to Selected/Unselected, and from DataType.Int32 to Int. That strongly suggests the framework enums go by those names now, so this file has to follow.

The message type is the one place where I am choosing, not just renaming. This file used Success where the other modules used Information for the very same "Lista di Controllo eseguita senza errori." text. I could look for a success-style member in the current enum. Instead I'll use Info, which is what every other module uses for this text. That keeps the dialog consistent wherever the check runs. The same reasoning covers the replaced-detail message. Its text says the detail was replaced but the quantity was not changed. In Common and Produzione the equivalent message uses Info, so I'll match that here rather than invent a different severity. The argument-array form with new string[] { riga.DettaglioSostituzione.ToString() } stays as it is.

For the filters, only the operator name changes. The agent lookup still uses ForceWherePattern "(FineValidita OR FineValiditaNulla)" and compares against UserContext.Current.DataApplicazione. The carrier lookup uses "(DataFineValidita OR FineValiditaNulla)" and compares against Entity.DataDocumentoInput. The null-date branch keeps Operator.Equal with null. I am assuming GreatEqual means the same "greater than or equal" as before. That needs a quick check against the framework, because an off-by-one here would silently hide an agent or carrier whose validity ends exactly on the reference date.

The selection logic keeps its condition: the row is selected when QuantitaEvadibile != 0, otherwise unselected. QuantitaNonEvadibile is still computed as QuantitaRichiesta minus QuantitaEvadibile. Beyond these spots, I still need to look through the rest of the file and the project for other old enum names. Any DataType.Int32 left elsewhere would break the build in the same way, and the listing alone does not tell me where else they occur.

For verification, the first bar is that the module compiles. Beyond that, a test should pin down three things. First, the agent browser lists an agent whose FineValidita equals the application date, and one with a null FineValidita, but not one that expired the day before. The same should hold for carriers against the document date. Second, a row with QuantitaEvadibile of zero ends up Unselected and any other value ends up Selected. Third, a clean control-list run shows the success text as an informational message under "Generazione Packing List".